When a social call fails and the service's reply isn't JSON with a string "error" field, the error handling itself blows up. That happens with an empty body, an HTML gateway page, or a non-string error value. Users should then see the generic "Account service unavailable." message, and real service errors should still come through verbatim. This needs a test.

Every social call in SocialService passes its reply through the private static Check. It returns on success and otherwise reads the body with ReadFromJsonAsync<Dictionary<string,string>>. It then throws an IOException carrying the "error" value, or "Account service unavailable." if there is none. The comment says error bodies are expected as JSON, but a proxy returning an HTML page or an empty body makes the deserializer throw. So the caller gets a raw JsonException instead of the IOException it handles. A body like {"error":5} fails the same way, because the dictionary wants strings. I'll catch JsonException around the read and leave error null so the generic message applies. I'm not loosening the dictionary's value type, because a numeric error isn't a message worth showing.

The public social methods can't be tested directly: their requests need DPAPI, which only Windows has. So the test invokes Check through reflection with a BadGateway HttpResponseMessage. It should pin down that a proper error body surfaces as the IOException message. It should also check that empty, HTML and numeric-error bodies all yield the generic message rather than some other exception.